The department master form in Dravevo.Inventory still builds its label and text box from the old Swil control classes, while the shared control library now uses the Brironex naming. The form should use the same control types as the rest of the application, so that it compiles against the renamed library and stays consistent with the other screens.

Today the form creates lblDeptMasterMan, lblDeptMaster and txtDeptMaster as SwilLabel and SwilTextBox instances, and it declares the matching fields with those types in the TrekkerGenerated region. Other forms across HMS and Payroll are moving from the ZenroLor Swil* controls to the Brironex* equivalents. So this form has to follow, or it will be left pointing at the old names. I am doing a straight rename and keeping the constructor arguments exactly as they are: the positions, sizes, the "Department" caption, the tab index 1 and the boolean flags. That way layout and behaviour stay unchanged.

I could add an alias or a wrapper to keep the old names alive, but that would leave two vocabularies in the code. Changing the type names in both the declarations and the constructions is cleaner. I will rely on the Brironex classes having the same constructor overloads, which the other forms' calls suggest, but this is worth confirming at build time. Other untouched forms probably need the same sweep. A test should build the form and check that the three controls appear inside gbBase with the same bounds, text and tab order as before.